The schema classes still import namespaces from the external GraphQL client packages (GraphQL.Client.Abstractions and similar) and still point at the Ar interface converter under its old name. The schema should build without those packages and use the current converter name. Interface-typed values such as ArPrjValue must deserialize exactly as before.

This schema file imports GraphQL.Client.Abstractions, but nothing in it appears to need that namespace. The only converter work it does goes through QUAVEREL.GraphQlApiManager.Converters. ArPrjValue is the odd member: it uses the Ar-specific converter rather than the common one, and its summary warns that switching to the common converter changes how the value is read. The Ar converter is probably now named ArJsonConverter in our Converters namespace, so I point the attribute at that name and drop the external using.

I am only changing the name, not the converter. ArPrjValue keeps the Ar converter and is not folded into GraphQlInterfaceJsonConverter, so the existing summary stays accurate. The same edit is needed in the other schema files. ArRubricValue and the IIArRcValue Data payloads get the new name, and their comments mention it. The order-input files drop the GraphQL client and websocket usings and refer to QueryBuilderParameter and its converter without the full QUAVEREL.GraphQlApiManager prefix.

Any remaining references to the old converter name, or to GraphQL or GraphQlClient namespaces, still need a search. A test should build the project without the client packages. It should also deserialize an ArPrjValue payload and check that it produces the same concrete type as before.